When a search fails, for example because the profile cannot sign in, the Search tab still says "Search completed. 0 result(s)." and clears the previous results. A failed search should report its error and keep the earlier results shown. Cancellation should be reported as cancellation, not as a failure.

Right now `SearchAsync` returns a result object. When it is a failure I skip `AddRange`, so `allResults` stays empty. The code then clears `Results`, fills it from that empty list, and reports "completed" with 0 results, so the error text is never shown. Once the cancellation check passes, I'll test `searchResult.IsFailure`. On failure I set `StatusMessage` to "Failed: " plus the error and return before `Results.Clear()`, which leaves the old results on screen. I'm not building a failure list like the multi-site permissions scan does, because search makes a single call.

The general `catch (Exception)` also catches `OperationCanceledException` thrown from inside the service and turns it into "Failed: …". I'll filter it out with `when (ex is not OperationCanceledException)` so it propagates. The base class probably reports it as cancelled, but I still need to check that. The permissions and duplicates view models need the same filter. A test should check that a profile with an empty ClientId makes the status start with "Failed:".